In the feature configuration panel, dragging a received signal such as BrakeActive, which both the Engine and Gateway ECUs receive, should move it into the selection only for the ECU it was dragged from. Dragging it back out should remove it again. Today it is unclear that this works for signals shared by several ECUs. Getting it wrong would silently configure the wrong nodes.

The existing test exercises the panel's drag handlers, multiSelectionTreeView2_SelectedDragDrop for adding and multiSelectionTreeView1_DragDrop for removing, using the Drag helper and MainFormFixture.Call. It checks flat counts like selected.Nodes[0].Nodes.Count and available.Nodes. A signal that several ECUs receive shows up more than once in the available tree, once under each ECU. If the drop handler matches on text alone it could pull in every copy, or drop the ECU context. I'm switching the feature to the "Signal RX Status Access" entry, expanding the tree, and dragging the Engine-path BrakeActive while asserting that a Gateway-path one also exists. Afterwards the selected tree should hold BrakeActive only beneath Engine, and dragging it back should leave no BrakeActive in the selection. The panel's handlers may need adjusting to honour the ECU path; that still needs a look.

Since the nodes sit several levels deep, I want a small recursive helper that flattens a TreeNodeCollection, rather than hard-coding indices that would break with ordering. FullPath gives the ECU name as its first segment under the root. The assertion projects Split('\\')[1], which depends on the selected tree's layout, so the exact expected sequence pins down both the ECU and that only one copy exists.